Disposing a data stream array must release everything it holds. Each contained stream should be disposed exactly once, null entries ignored, and the array's native helper freed once. This has to hold even if Dispose runs again, so native resources neither leak nor get freed twice.

DisposeManagedResources already calls DisposeCore, but there is no body behind that call. So I need to define what disposal means for CStDataStreamArray. Two things are owned: the CStDataStream objects in m_List and the native helper m_pDataStreamArrayHelper. I take items off the front of the list one at a time, removing each before disposing it. That way a stream that has been handled is gone from the list, and it cannot be disposed a second time on a repeat call. A plain foreach would leave the list full and could break if disposing a stream changes m_List. Null entries are skipped.

After the list is empty, I free the helper with Module1.delete(m_pDataStreamArrayHelper, 24) and set the pointer to null. That makes a second DisposeCore call do nothing. Then GC.KeepAlive(this) runs, matching the other wrappers. Tests should check three things. Each stream in the array is disposed once, including when Dispose is called twice. Null entries cause no failure. The list ends up empty.